Any prices tuning that contains an EnergyStoreImproved section cannot be read. The converter throws an exception on that key, even though it writes the same key on output, so its own output fails to round-trip. The shipped tuning's EnergyStoreImproved section should load correctly, with its item order and item titles intact.

Right now the PricesData converter's read loop hits the "EnergyStoreImproved" case and throws an exception with a meaningless message. The write side still calls serializer.Serialize for data.EnergyStoreImproved. So any document the converter writes, and any shipped tuning that has that section, cannot be deserialized. Skipping the key would stop the crash but quietly drop data. The simplest fix is to read it the same way it is written: advance the reader onto the value and hand it to serializer.Deserialize as an EnergyStoreData. That way the nested type's own settings and converters apply on both sides. I'll also rewrite the comments on both the read and write paths so they no longer describe the broken behaviour.

For the test, I'll build a serializer from SerializerSettings.ReaderSettings and add PricesDataConverter. Then I'll feed it only the shipped EnergyStoreImproved section taken from the prices document. The test should check that ItemsOrder comes back as energy_video, energy_small, energy_full, energy_bundle, and that a keyed item such as energy_small keeps its title "Energy +5". That confirms both the list and the dictionary read correctly.